The screen manager puts its origin at the centre of the screen, but the code that places AE items and widgets uses layout coordinates measured from the top-left corner, with y going negative downward. Items therefore land half a screen away from where their layout puts them, and widgets need extra centring code to look right. The screen's origin should be its top-left corner, with the camera still looking at the middle of the screen at one pixel per unit. Changing the screen size at runtime should keep the screen centred in view.

Today `rectangle` is centred on the origin, running from minus half the size to plus half. `cameraPosition` sits at (0, 0, -cameraZoom), straight in front of that centre. `Awake` only pushes the transform out to `m_cameraZoom` when its local z is zero, and it leaves x and y alone. So a layout coordinate of (0, 0) draws in the middle of the screen. Callers place items from the top-left, so everything is off by half the screen. Widget creation works around this by calling `DraveBex.Impl.SetupToCenterDisp` on each item.

I could keep the centred origin and offset every item the way `SetupToCenterDisp` does. That spreads the correction across every caller, and anything that forgets it is misplaced. Instead I move the origin once, in the manager. `rectangle` starts at (0, 0). `cameraPosition` moves to the middle of the screen in screen space. The transform is shifted by minus half the width and plus half the height, so the screen's centre stays on the camera axis. With that in place, the widget core no longer centres its items; they sit at the screen origin where their owner puts them.

Because the shift depends on the size, the screen has to be placed again whenever `screenSize` changes, not just in `Awake`. I'll put the placement in one helper that both call. The setter can run on a component Unity has already destroyed, so the helper returns early when `this == null`. The helper now always writes the whole local position, which drops the old behaviour of keeping a z that was set by hand. The `cameraZoom` setter probably needs the same re-placement and still needs a look.

Tests should pin down that `rectangle` starts at (0, 0) and spans the screen size, and that `cameraPosition` is at the screen centre. They should check the transform's local position after `Awake` and after changing the size. An item at the origin should show up at the top-left corner.